The public diagnostics method that checks whether the thread is impersonating is misspelled as IsImperonatingCurrently, and its local variable has an opaque name. Callers should be able to use a correctly spelled method name, and the body should read clearly.

Today IsImperonatingCurrently builds the process owner name from System.Environment.UserDomainName and UserName and compares it against the Name of WindowsIdentity.GetCurrent(), held in a local called wi. On a mismatch it shows a MessageBox with both names and returns true. The behaviour is fine; the problem is the typo in a public name that callers have to type, plus a two-letter local that says nothing. I'll rename the method to IsImpersonatingCurrently and the local to currentIdentity. I'm keeping the comparison, the message text and the return values exactly as they are, so this is purely a rename.

The method is public static, so renaming it breaks every call site. I need to search the project for IsImperonatingCurrently and update each caller. I'm not adding a forwarding alias with the old spelling, because that would keep the typo alive. The misspelled FS_NORMALIZE_TRIM_CAHRS in StringExtensions is private and gets the same fix. No behaviour changes, so a successful compile after the rename is the main check.